When milestones arrive on the response document types POR, SOR and TDO, they get attached to a document reference under that response type. They should land on the same reference as the underlying purchase order, sales order or transport document, so each document's milestone history stays in one place.

Today the milestone processing resolves a config and then calls referenceBLL.EnsureReference with the incoming documentType and idDocument. For POR, SOR and TDO, that ensures a reference typed as the response document. The milestone is then looked up and stored against that reference's IdDocumentReference, so it is probably split away from the milestones already tied to the PurchaseOrder, SalesOrder or TransportDocument reference for the same id.

I'll map the type just before the reference call: POR to PurchaseOrder, SOR to SalesOrder, TDO to TransportDocument, and every other type passes through unchanged. I'll keep documentType itself as it is, because the config lookup earlier in the method may key on the response type, and that needs a look before I change anything there. A test should send a POR milestone and check that it attaches to the PurchaseOrder reference for the same idDocument. It should also check that a plain PurchaseOrder milestone behaves as before.